When someone mistypes their password at the login that runs when the main window starts (or under File > Change User) and then enters the right one, the program still treats the login as failed, even though the retry succeeded. A correct second attempt should count, so the user gets into the main window instead of being dropped as if they had given up.

In MainForm, FormsLogin shows the login form. If the user presses OK and the principal is still not authenticated, it starts over through DoLogin. DoLogin logs out, tries Windows login again, and shows a fresh form. FormsLogin then throws that outcome away and returns false unconditionally, and its doc comment even says so. A successful second attempt therefore reaches ApplicationContext.User, but the caller sees a failure. The fix is to return DoLogin's result from that branch and to reword the comment to match. Retrying in a loop inside FormsLogin would duplicate the logout and Windows-login steps that DoLogin already does, so passing its result through is the smaller change. Repeated wrong passwords still recurse, which is the same as today. How the callers of DoLogin react to true versus false probably deserves a quick look.

The test should drive a real sequence: a wrong password, then the right one for "admin", answered by a timer that fills whichever LoginForm is visible. DoLogin is non-public, so it gets invoked through reflection. The test should check that both passwords were consumed, that DoLogin returned true, and that the current identity is "admin".